Several identifiers in this screen's code, and in related advertising, rating and menu code, are misspelled. Examples are LoadLeardboard, the BottomButtom* layout helpers, InitAdNetorks, BaseHeigth, RatingWindownShown, StartBackgroundPuchAnimation and _btMoreGamgesStyle. The typos make the code harder to search and read, and they spread when new code copies them. I want every one spelled correctly, with no change in behaviour, layout or the analytics event names that get logged.

In this file the leaderboard screen calls LoadLeardboard when the leaderboard is not already loaded. The retry handler on the error modal calls it again after hiding the modal, and a comment above that handler repeats the misspelling. The four layout helpers BottomButtomY, BottomButtomLeftX, BottomButtomCenterX and BottomButtomRightX compute bottom-row button positions. They place buttons at 92.5% of screen height and at a quarter, half and three quarters of the width. None of these names matches what it means.

I'm renaming the symbols rather than adding correctly spelled wrappers. LoadLeardboard is private, and the helpers are protected methods on this class. Keeping old aliases would just keep the noise around. The method bodies stay exactly as they are, so positions and the retry flow are unchanged. The protected helpers are the risk: subclasses probably call BottomButtom* to lay out their buttons. I need to search the whole project for every call site and update it, or the build breaks. The same applies to the public constants BaseHeigth in GUIStyleHelper and in the scene class, which other code may read.

In RatingAnalytics only the constant's name changes. Its value "RatingPromptShown" stays the same, so logged analytics stay continuous. The ad network init method and the MainMenuGUI field and method are private, so renaming them is local. There is no new behaviour to test. The check is that the project compiles and that the leaderboard retry and button layout still work as before.